There is no test for the case where no ini file sits in the working directory and the old connection string has to come from the current user's registry instead. That fallback should be pinned down so a later change cannot quietly break how installs without an ini connect.

The existing tests for FoxproCompatiblity.ConvertFromOldConnectionString cover the ini-driven path, checking Server, TrustedConnection and the rebuilt ConnectionString. The conversion probably looks for the ini in the current directory first and falls back to the ConnectString value under HKEY_CURRENT_USER\Software\Briberen\Szamlamester. Nothing checks that fallback. I'll write the value with Registry.SetValue and point Environment.CurrentDirectory at the temp path, which presumably has no ini, so the fallback actually runs. Mocking the file lookup would mean changing the production code just for a test, so I'd rather drive the real code.

The registry string should use an ODBC-style form with "server=" including a ",1433" port, "database=", and "Trusted_Connection=yes". The test then checks that the port stays in Server, Database comes out as "konyv", TrustedConnection is true, and Info says "Nincs ini.". Both the working directory and the registry key are shared machine state, so a finally block has to restore the old directory and delete the Software\Briberen\Szamlamester subkey tree even when an assertion fails.